Many unrelated upper limits in the Lua game readers all reuse MostAnimalSize: the hurts rate of a block, the damage of a blast, punch and fist damage, and item speeds, heal, regen and brake. Because of this, a change to how large an animal may be would quietly move every one of these bounds as well. Each limit should belong to what it bounds, so every cap can be changed on its own, and the values scripts may write today should stay accepted.

Right now a block's hurts field goes through Act with the range 0 to MostAnimalSize. ReadBlast defaults damage to Math.Min(MostAnimalSize, 2 * blast.Power) and clamps it to 0 to MostAnimalSize. A health drain per second and a blast's damage have nothing to do with how large an animal may be; they just borrowed the constant. So I want each cap to come from the thing it bounds: BlockDef.MostHurts for hurts and Blast.MostDamage for blast damage, with both the default and the clamp in ReadBlast using it. Punch and fist damage move to WorldRules.MostPunchDamage in the same way. Fields whose limit has no clear owner, like item speed, heal, regen and brake, get a plain literal 100. I probably should not invent a constant for each of those.

The defaults and lower bounds stay the same: hurts defaults to 0, and blast damage still comes from 2 * power unless the script gives one. A script that sets damage to 0 has to keep 0. If the new constants equal MostAnimalSize, today's scripts behave the same. I still need to confirm that, and to check the other places that compute the blast default so they use Blast.MostDamage too. Tests should pin down three things: hurts at its upper bound is accepted and one above is rejected, blast damage is capped at Blast.MostDamage for a large power, and an explicit damage of 0 is kept.